When this dialog closes after a change that affects the results, the Results view gets refreshed even while the operator is still on early wizard steps. It should refresh only once the operator has reached the left-ear step or later, where results exist.

Before closing, the dialog may reset the views after LeftEar and re-enable Results in the navigator. Then it calls mUpdateDisplay(ViewEnum.Results) whenever CurrentView >= ViewEnum.Companies. Since Companies is probably one of the first steps, this rebuilds the Results charts even when the operator is far from the ear tests. At that point the attenuation data is probably empty or stale. The comparison is meant to mean "the operator has reached the point where results matter", so the fix is to raise the bound to ViewEnum.LeftEar. That matches the mResetViews(ViewEnum.LeftEar) call just above it, and it is simpler than adding a separate flag.

This relies on the enum being declared in wizard order, so I'll confirm that LeftEar comes after Companies and before Results. The Constructs using directive looks unused here, so I'll remove it and rebuild to check. A test should pin two cases: closing the dialog while on Companies or Calibration must not call mUpdateDisplay, and closing it on LeftEar or Results must.